When the quiz test walks through its script of commands, it only writes out the screen text after each step. It does not say whether the swipe card deck is present, enabled, visible or bound. Because of that, a quiz screen that stops responding to swipes cannot be diagnosed from the log. The log should report the deck's state after each step.

Right now QuizTests runs each command on the phone, writes "-- screen:" and phone.Screen to the log, and finally dumps the log to /tmp/p11/out.txt. The screen text is the only window into the page. It can't tell me whether the SwipeCardView exists, is disabled or hidden, or has lost its content or binding context. Any of those would explain a quiz that doesn't advance. I want one line per step that shows IsEnabled, IsVisible, Content and BindingContext for the deck.

To find the deck I need to walk the element tree from phone.CurrentPage. I'll put a small recursive iterator over IElementController.LogicalChildren inside the test class. It takes a snapshot with ToList so the walk doesn't trip over a collection that changes mid-walk, and it yields nothing for a null element. I'll take the first SwipeCardView from that walk. Pages without a deck log nothing extra, so the missing case has to be handled. This is diagnostic output only and asserts nothing, so the rest of the test stays as it is.